Test names in the exploration suite, and in the menu, battle and enemy suites, begin with a "JobN_" prefix such as Job7_Walking or Job14_PlayerHealth. That prefix carries nothing a reader or a test runner needs, and it makes failure output harder to scan. Rename the tests so each name says only what it checks, and keep every test's behaviour the same.

Every [Fact] in ExplorationTests is currently named with a numbered prefix: Job7_Walking, Job8_Pushing, through Job14_PlayerHealth. The number encodes an ordering that xUnit does not use. It also couples each name to a numbering that spans other suites: the menu tests use Job1 to Job6, the battle tests Job15 to Job18, and the enemy tests Job19 to Job21. Adding or moving a test would force a renumbering that has nothing to do with what the test checks. I plan to drop the prefix and leave the names describing behaviour. Where the bare remainder says too little, I spell out the behaviour instead: Job14_PlayerHealth becomes PlayerHealthTakesHitsAndHeals. The other suites get the same treatment, for example Intro becomes IntroEnterLoadsTheExploration.

Only method names change. Bodies, the Start(2) setup and the Run/Type/Get calls stay untouched, so the tests should pass exactly as before. One thing to check is that no new name clashes with a type or member that the static Game import brings into scope, such as Weapons, Books or Settings. I also want to search the project for anything that filters tests by the old "Job" names, such as scripts or CI filters, since those would silently match nothing after the rename. No new test is needed; the existing suite running green under the new names is the check.